The injector communication code hard-codes its 14-character command strings in several places: the presence/status query, the startup read of serial number, revisions, part numbers, configuration and count logs, the door-sensor enable, and the start/stop/initialize command in two routines. The status and start/stop strings are each repeated, and each line can be identified only by a trailing comment. A typo in one copy would go unnoticed. These call sites should use the project's existing named injector command definitions, so every command has one source of truth and reads clearly. The bytes on the wire must not change.

Right now every request to the injector is built from a bare numeric string passed to DataTxRx. The presence check sends "61011001000152" and treats a framed 14-character reply as an injector and a shorter ACK or NACK text as none. After that, a run of calls reads serial number, software revision, two configuration words, PCB part and revision, boot ID part and value, software part, protocol revision and three count logs, then enables door sensor checking with "61010701000001". Two other routines send "61015100000000" to stop and initialize, then poll the same status string. The intent of each string lives only in a trailing comment such as //Serial # or //Start&Stop.

The problem is maintenance, not behaviour. The status command appears three times and start/stop twice, each as an independent literal. Nothing ties a comment to its string, so a mistyped digit in one copy would send the wrong register request and fail quietly. The startup reads don't check their replies, and a failed read leaves its field at the constructor value ("?" or ""), so that kind of error is especially easy to miss.

The project already has an InjectorTxCmd holder of named command strings, with members such as Status, SerialNumber, SoftwareRevision, Configuration, Configuration2, PcbPartNumber, PcbRevisionNumber, SystemBootIdPart, SystemBootId, SoftwarePartNumber, ProtocolVersion, the three Countlog entries, CheckDoorOn and StartStopInit. I'll point the call sites at those instead of adding a second local set of constants in this class. I also don't want to wrap the sequence in a table-driven loop. Keeping the calls one per line preserves the existing order and the ignored-reply behaviour exactly, and keeps the change mechanical. I'll leave the trailing comments in place. They are now somewhat redundant, but removing them is optional and doesn't need to happen here.

The main risk is that a named member doesn't hold the literal it replaces. Some names differ from the comments, such as ProtocolVersion for "Protocol Rev" and CountlogInjectorValve for "inject valve". So before switching each line I need to open the definitions and confirm every value byte for byte. That check matters most for Status, because the presence test relies on the injector answering that exact query with a 14-character frame. It also matters for StartStopInit, which both stop/initialize routines send before polling status. If any member turns out to differ, I'll find out why before choosing between the two values, rather than silently changing what goes on the wire.

Nothing else in this file should need to change. DataTxRx, ParseRxData, the polling loops and the msTxRxErr handling stay as they are. Only the source of the strings moves. It is still worth a search of the rest of the file for other literal command strings that map to existing members, so the replacement is consistent, though I'll only change ones I can match with certainty.

For testing, a small check should compare each InjectorTxCmd member used here against the literal string previously sent, which pins the wire protocol. Better still, a fake transport behind DataTxRx could record every transmitted string during initialization and during each stop/initialize routine. It would then assert the same sequence and order as before: status first, the thirteen identity and count-log reads, then the door-sensor enable, and start/stop followed by status polling.